Two problems in thread handling. An archive URL that names only the kako directory, with no thread file after it, is still treated as an archived thread, so a bogus Id gets set. Merging a remote thread that carries read-post marks keeps the old local list and adds the remote one to it, so posts that were unmarked remotely stay marked. Merged read posts should replace the local ones.

The archive branch in the Thread constructor accepts any 2ch URL whose path has more than four segments, with "kako/" as the third and a five-character fourth. A directory URL like /tech/kako/1006/10061/ has exactly five segments, so it passes, and Id is probably taken from the directory part instead of a thread file. I'll require more than five segments, so the thread file itself must be present. The test builds a Thread from that directory URL and asserts that Id is null.

In Merge, when the remote element brings read posts, the loop already resets the abn value of every existing post to 0. But Posts itself is never cleared, so the remote numbers are added on top of the stale ones. Clearing Posts right after that loop makes the remote set replace the local one, and the flag clearing stays as it is. The test starts with posts 2 and 3 and merges rl_post="3,4". It expects Posts to be exactly 3 and 4 and AbnList to be 0,0,8,8, which also pins the reset of post 2's flag. Merge ends in IdxManager.Write, which needs the WPF App and throws under Mono after the merge has happened. So the test swallows that exception and checks the state afterwards.